The JobTests fixture reaches the master volume fader in several tests by spelling out the same reflection chain each time. It reads the private "masterPanel" field, filters its controls for a MixerFader and takes the single one. The chain appears in the mixer test, the panel restore test and both halves of the autosave test. This is noisy and easy to get subtly wrong. If the layout of the master panel ever changes, every copy must be found and fixed. I want the tests to reach the master fader in one readable, shared way, with the same assertions and behaviour as today.

Today, JobTests gets the master fader inline with Field(Of Panel)(form, "masterPanel").Controls.OfType(Of MixerFader)().Single(). The mixer test caches it in a local masterFader. It then sets its Value to -10 and -60 and checks the tooltip reads "Master: MUTE". The restore test asserts its Value is -6. The autosave test sets it to -10 on the first form and expects -10 on the second. The lookup is identical every time, except that the form instance varies. That makes it a natural candidate for a helper that takes the form.

The base class FormTest already holds helpers like Pads and Assign that wrap reflection on MainForm, so a protected shared MasterFader(form As MainForm) belongs there. It can then serve other test classes deriving from FormTest too, rather than living privately in JobTests. Declaring its return type as Controls.MixerFader suggests FormTest needs the namespace qualifier where JobTests does not. That is worth checking when I write it. I considered keeping the local variable in the mixer test and only replacing the other sites. Calling the helper at each use reads just as clearly and drops a variable. The call is cheap, and the same control comes back each time because Single() over the panel's controls is deterministic.

There are edge cases to keep in mind. Single() throws if the master panel holds zero or several MixerFaders. Centralising the lookup means that assumption lives in one place. In the autosave test the helper must be called with first before closing and with second afterwards, never mixed up. The tooltip assertion passes the returned control straight to tips.GetToolTip. That works only because it is the same instance the form registered with faderToolTip. Since the helper fetches the actual control, this holds.

No production code changes. Only FormTest gains the helper and JobTests switches its four call sites. The tests themselves are the check: they keep the same values, -16 effective volume, 0.158 reader volume, 0 at -60, and the -6 and -10 round trips. They should pass unchanged, which confirms the helper finds the same fader the inline expression did.